The Kerbin fallback radius of 600000 m is written out twice in the core summary code. There is a named constant on SummaryBuilder, and UpdatePosition also carries a bare literal. The two can drift apart. The fallback should live in one place so both paths always use the same value.

SummaryBuilder declares a private KerbinRadius of 600000, documented as the fallback for unknown bodies or non-positive radii. UpdatePosition, in another type in the same file, cannot reach that private constant. So it repeats the value as 600000.0 when radius is zero or below. If someone edits one value, distance accumulation and the rest of the summary would disagree without any warning. Around the project, similar scattered literals are being tied to shared names: the position interval, the version string, the format fields and the unloaded range maximum.

I'll widen KerbinRadius to internal and have UpdatePosition reference SummaryBuilder.KerbinRadius. Making it public would expose it beyond the assembly for no reason, and a second constant would just recreate the duplication. The value itself doesn't change. The comparison stays radius <= 0, so zero and negative radii still fall back. A test should feed a sample with radius 0 or below and check that the leg distance is computed with 600000 m.